The daily quest panel's countdown code is hard to read. The two TimeSpan locals that hold the remaining time to the next quest and to the next day are named as if they measured time spent playing, which is misleading next to the real meaning. The worked example in the comment above them also uses a duration under one hour, so its output has a zero hours field and says little about how hours appear. Please give these values names that match what they hold and a clearer example, with no change to what the panel displays.

In the refresh routine of DailyQuestUIManager, I take DateTime.Now minus currentDailyQuestStartedAt, subtract that from dailyQuestManager.dailyQuestLenth to get leftSecondsToCompleteQuest, and turn the result into a TimeSpan named timePLaying. Its Hours, Minutes and Seconds are formatted as "{0:D2}:{1:D2}:{2:D2}" after "Next quest in: ". The day countdown follows the same pattern with currentDayStartedAt and dailyQuestDayLenth, producing timePLayingDaily for "Time left: ". Both names suggest elapsed play time, when both values are time remaining until something happens. The odd capitalisation adds to the confusion, and anyone reading them could easily mix them up with the timeSpan and timeSpanDaily locals that really are elapsed time.

I'll rename them timeLeftToNextQuest and timeLeftToNextDay. The new names match the label text and pair cleanly with leftSecondsToCompleteQuest and leftSecondsToNextDay. I'm keeping each as a local rather than inlining TimeSpan.FromSeconds three times in the format call, because the name itself is what makes the code readable. I'm also changing the comment's example from 3600 seconds with 600 elapsed ("00:50:00") to 7200 with 600 elapsed, which leaves 6600 seconds and reads "01:50:00". The arithmetic still holds, and the non-zero hours field shows how the display behaves better. The neighbouring note about days being dropped and parts going negative after expiry still describes the code accurately, so I'll leave it as it is. Changing that formatting would be a separate piece of work.

This is a rename inside a single method. Nothing outside reads these locals, so no other file needs to change. The same kind of cleanup is happening elsewhere, such as renaming maximumLevelReached in DailyQuestManager and GetKeyCount in ChestRewardsUIManager. A test should check that both texts come out exactly as before: for example, 7200 with a start 600 seconds ago gives "Next quest in: 01:50:00", and a day countdown with more than 24 hours left still shows only the hours-within-day part.